Choosing the "all devices" entry in the device picker more than once makes each device's map updates run repeatedly. Switching from that entry to a single device also leaves every other device still pushing its position, motion-alarm and icon updates to the map. Each device's handlers should be attached exactly once while "all devices" is selected and detached when a single device is chosen.

At present, selecting the all-devices entry loops over cmbDevices.ItemsSource. For each device with dbID > 0 it attaches Device_PositionChanged, Device_MotionAlarmChanged and Device_IconChanged. When a device is selected, SelectDevice only detaches handlers from the previously selected device, tDevice. So choosing the all-devices entry a second time subscribes the same handlers again, and each event then fires them twice or more. Choosing a single device afterward leaves every other device subscribed, which probably means stray markers or redraws for devices that are no longer shown.

My fix follows the shape the code already has. In the all-devices loop, I detach each handler just before attaching it. Detaching a handler that was never attached is harmless in C#, so the count stays at one no matter how often the entry is chosen. In SelectDevice, I also walk all of ItemsSource and detach the three update handlers from every device. Detaching from items whose dbID is not above 0 is harmless, so that loop needs no filter. AppOptionsChanged is not attached in the all-devices loop, so it stays out of the new loop. A test should pick "all devices" twice, raise PositionChanged once on one device and expect exactly one handler call. It should then select a single device and check that events from the other devices no longer reach the handlers.